The shared DTM500 library now uses one consistent set of enum member names for sequence states, result codes, severities, access levels, item types and data types. This calibration view still uses the old, mixed names (FALSE, SEQUENCE_NOT_NEEDED, Writecompleted, Ready, AccessLevels.OFF, ViewResult.ERROR, and others), so it probably no longer builds against the updated library. The sibling calibration views are being moved over at the same time. This view should use the current names while behaving the same way: the same user messages, the same access refusal, and sequences that are still answered and finished.

This view starts sequences in two places, ExecuteSequence and ExecuteWriteSequence. Each registers the sequence, calls Force, and when the result is not OK shows a message. "No change in values" and "already running" are shown at a low severity, and anything else at a higher one. Its state handlers act on Writecompleted, Readcompleted and Ready. Ready arrives more than once per sequence, so bCurrStateActive limits the completion work to the Ready that follows a real read or write, and bCurrWriteStateActive limits it to the Ready that follows a real write. Any state other than Ready, including Writecompleted and Readcompleted, is answered with DOAction(Sequence.Failed), and the catch blocks do the same. The calibration click refuses AccessLevels.OFF. The notify handler filters VIEW_VISIBLE_CHECK and returns ViewResult.ERROR when there are no items. Initialisation registers the private items with Int and Double types and DTGSVItemType.Private.

All of these are old names. The library has settled on GeneralCodes.Failed, NoValueChanged and SequenceRunning. It uses SeverityLevel.Information, Error and FatalError, and Sequence.WriteActive, ReadActive, Idle and Adjust. The other names are AccessLevels.Read_only, StateInfo.Ignore, ViewResult.Error, ConnectState.Connected and Disconnected, DTGSVItemType.Parameter, DataTypeId.Integer and Boolean, ParameterIcon.None, and Severity.FatalError. The sibling views map onto these same names: Operator and None both become Read_only, and WRITE_PREPARE and READ_PREPARE become WriteActive and ReadActive. I want this file to follow the same mapping so all the calibration screens read the same way.

I will rename in place and not add a mapping layer or local constants. A shim would keep the old vocabulary alive in one file while every other view has moved on. Each mapping follows the meaning of the code, not the spelling. The initial return value becomes Failed, so an empty name or a null registration still reports failure. The two informational cases become Information and the fallback becomes Error. The exception paths use FatalError for both SeverityLevel and Severity. The end-of-sequence answer becomes Adjust, which is what the library now expects for states other than Idle. The Idle guard keeps its shape, so the repeated-Idle handling does not change.

Two mappings need a closer look. CommunicationActive and the FDT Locked flag were registered as Double, but both are flags, so Boolean is the right type and Connect, UserLevel and the calibration status and mode become Integer. Float items stay Float. The Unknown region now compares against DTGSVItemType.Parameter. Its body is empty, so nothing runs differently, but the region name no longer matches. The inline comments still mention Ready, Writecompleted and answering with Failed, and probably need updating to the new names.

In this same file, the designer line that sets the label icon moves to ParameterIcon.None. Other views that use the same enums need the same renaming or the build will stay broken. The shared library's enum definitions should be checked to confirm that each name I pick exists and means what I assume, especially Adjust and Read_only.

Tests should pin down the behaviour, not the names. Force returning NoValueChanged or SequenceRunning should give an Information message, and any other non-OK code should give Error. An empty sequence name should return Failed. A Read_only user should get the Access Denied box and no calibration. Every non-Idle state, including an exception inside the handler, should lead to DOAction(Adjust), and Idle should not. Only the first Idle after an active read or write should run the completion work. A notification carrying the Ignore flag should return OK right away, and a null item set should return Error.